Several handlers in this dialog use vague local names. The value passed to EditBookDlg is called `status`, and the dictionary of download options handed to ProgressWindow is called `f`. Readers can't tell what these hold without tracing them. The names should say what the values are, with behaviour left exactly as it is.

The first handler closes the dialog and builds an int that starts at 0x02. It becomes 0x06 when LocalCloudMgr.Instance.FindById(bookId) returns something, and it is passed to the EditBookDlg constructor. It selects how the edit dialog behaves, not a status of anything, so I'm calling it `mode`. In the download path, `f` collects bookId, cloudId, downloadRcsUpdate, onSuccessfulDownloadDeleteFile and operation = "downloadBook" before going to ProgressWindow along with MainWindow._self, the dispatcher and this as callback. `parameters` describes that better. I'm doing the same kind of cleanup in the neighbouring tile and browser code at the same time.

This is a rename only. Keys, values and the constructor arguments all stay the same. That includes the odd double write of "bookId", which is set with both Add and the indexer. I could drop it, but that would mix a logic change into a naming pass, so I'm leaving it. Both variables are method locals, so nothing outside these methods should need to change. A build is the main check. A quick manual run of edit and download would confirm that ProgressWindow still receives the same dictionary contents.